When guardrail run metadata is read back, the field holding the reference to the source geometry is called just "source". That is easy to confuse with the source points and the source fingerprint. The name should say plainly that it is a handle. The stored format and loading behaviour must not change.

The reader accepts version 1 or 2, then reads the id, a string it calls `source`, and `sourceFingerprint`. It caps the counts before allocating arrays. It rejects the record if the stream is not fully consumed, if there are fewer than two points, or if the id is blank. Then it builds a `GuardrailRunState`. The trouble is the bare name `source`. Next to `SourceHash`, which hashes the points, and `sourceFingerprint`, it reads as though it were the source data itself. It is really a reference to where the run came from, so I am naming it `sourceHandle` here and passing it on under that name.

This is naming only. The read order and the string type stay the same, so version 1 and version 2 records decode exactly as before. I therefore see no reason to bump the version or add a migration path. The matching constructor parameter and property on `GuardrailRunState` should probably carry the same name. The writer side and any callers still need a look so the naming stays consistent. A round-trip test should pin down that a written run reads back with an identical handle, fingerprint, points and settings. It should also check that an existing serialized record still loads unchanged.